The interop wrappers for the game's generated COM classes (IActivationFactory, __Il2CppComObject, __Il2CppComDelegate) do not build, so nobody can call ActivateInstance or Finalize from managed code. They should compile and forward each call to the object's own native method.

Today IActivationFactory's static constructor stores the handle from IL2CPP.GetIl2CppMethodByToken with token 100663297 into NativeMethodInfoPtr_ActivateInstance_Public_Virtual_Object_0. That field is never declared, so the assignment has no target. ActivateInstance is also marked override, but Il2CppSystem.Object probably has no ActivateInstance to override. The COM object and COM delegate wrappers have the same gap: each lacks its own Finalize method-handle field. I will declare a private static readonly IntPtr per class and set it once in the static constructor. I will make ActivateInstance public virtual instead of adding a base member to Il2CppSystem.Object, which would leak a COM-only method onto every object. Keeping it virtual still lets subclasses override it.

Tests should check that ActivateInstance reaches the subclass's native override and that repeated calls return the same pooled wrapper. The class initializer should run once. A null native result should give null, and a native throw should surface as Il2CppException with its message. Finalize on a collected pointer should throw ObjectDisposedException before any native call, and the COM Finalize should dispatch to the delegate's own finalizer.